Setting a profile's MarkerStyle to the default circle, and probably to the triangle too, is refused and logged as "Invalid input for MarkerStyle." So restoring defaults can leave the old marker in place. Every defined marker style should be accepted, and only values outside the enumeration rejected.

The MarkerStyle setter rejects any value below msSquare or above msDiamond. It logs an error and exits without storing the value. The comment beside it assumes the default msCircle sits inside that range. The enumeration probably runs from msCircle to msTriangle, though I still need to check its declaration order. If it does, msCircle and msTriangle both fall outside the bounds. Construction calls RestoreDefaults on profile 0, so a reset to msCircle is probably refused and logged there, and again whenever a host resets a profile.

I could reorder the enumeration so the old bounds happen to hold. That would change the numeric values hosts may already store, so I'll keep the enumeration as it is. Instead I'll bound the check by its real first and last members, msCircle and msTriangle, and rewrite the comment to say so. Enum.IsDefined would also work, but a simple range test matches the other setters. A test should set each member and read it back, confirm msCircle holds after a reset, and check that values just outside the range are still logged and leave the stored style unchanged.